The game-lose panel class has confusing member and local names that slow down anyone reading or maintaining it. The revive callback field has a truncated, misspelled-looking name. The replay button handler misspells "Again". The refresh method uses underscore-prefixed locals with no meaning (a float, an int and a format string) for the completion fraction, the rounded percent and the localized label format. Please give these clear, descriptive names so the panel is easier to follow. Behaviour must not change at all: same revive flow, same fill amounts, same percent text, same button wiring.

The class holds a `CommonDelegate.VoidDelegate` in `_Fuc`. It is assigned from `paramsList[0]` when the panel opens, and `FuHuoSucc` invokes it before `CloseWithAni` and the success tip. Nothing in the name says this is the revive callback. Other members in the class use the `FuHuo` prefix (`_FuHuo_Item_tex`, `_FuHuo_Item_count_lab`, `FuHuoSucc`), so I'll rename it `_FuHuoFunc`. That keeps the project's pinyin convention instead of introducing an English word that would clash with the neighbours.

The replay handler `OnPlayAginBtnClick` is a plain typo, so it becomes `OnPlayAgainBtnClick`. It is private and referenced in `Awake` via `UITools.AddOnclick`, and I'll update that call in the same pass. Because it's wired in code and not by name, I don't expect string-based lookups. Still, I'll probably search the project for the old name to be sure no inspector or message-based hookup refers to it.

In the refresh method, `_fValue` is the result of `GetWanChengDuValue()`, the completion fraction. It drives both `fillAmount` on whichever revive texture is visible and the percent label. Calling it `completion` says exactly that. `_n` is the ceiling of completion times 100, capped at 100, so `percent` fits. `_tempValue` is the localized format fetched with key `txt_wanchengbaifenbi`, so it becomes `percentFormat`. The underscore prefix on these locals also wrongly suggests they are fields, which is another reason to drop it.

I'm not touching the logic. The cap stays `>= 100` with assignment to 100. `CeilToInt` stays as is. The existing comments already describe behaviour in terms that don't depend on the variable names, so they remain accurate. It's tempting to tidy the stray trailing whitespace or the spacing in `>=100`, but I'll leave formatting alone to keep the change purely about naming. The same goes for the other private fields whose names are merely unusual.

Scope: `_Fuc` is private, so every use sits in this class: the declaration, the assignment in the open path, and the null-check plus call in `FuHuoSucc`. All three must change together or the file won't compile. The locals are confined to the one method. Nothing else should need to change, although a quick project-wide search for `_Fuc` and `OnPlayAginBtnClick` is cheap insurance.

For verification, a compile is the main check. Behaviourally I'd confirm two things. Opening the lose panel with a revive delegate and completing a revive still invokes that delegate exactly once before closing. The title label still shows the percent for a sample completion, for example 0.421 giving 43 and a value just over 1 being capped at 100, and the visible revive texture's fill matches the completion fraction. The replay button should still trigger the same flow as before.